The Blowfish transform classes read and write base-class state through fields with unclear short names (aom, aon, aos, aoq). Nobody can tell at a glance which is the cipher mode, which is the block being worked on, or which are capability flags. We want meaningful names so the code can be maintained, with encryption and decryption output left exactly as it is.

Today the mode-aware transform's constructor expands the key into the subkeys and S-boxes and sets aom and aon to true. Its ProcessBlocksByMode checks aos against CFB and OFB to decide between BlowfishCore.Encipher and BlowfishCore.Decipher, and passes aoq as the block. The encrypt transform follows the same pattern in ProcessBlocks. From how they are used, aos is the cipher mode and aoq is the working block. aom and aon are probably the reuse and multi-block flags. So I rename them to cipherMode, workingBlock, canReuse and canTransformMultiple. I could instead put descriptive properties over the old fields, but that keeps two names for one thing and adds indirection, so a straight rename is cleaner.

The fields are declared in the shared base transform, so the rename has to happen there and in every subclass that touches them, including the encrypt transform and any other cipher built on the same base. That still needs checking across the project. Nothing in the logic changes: CFB and OFB still go through Encipher and every other mode through Decipher. Tests should pin known-answer output and round trips for ECB, CBC, CFB and OFB. They should also check that the reuse and multi-block capabilities each transform reports are unchanged.